When a Command Attack is cancelled partway through, the character can end up stuck. Stopping the skill's coroutines skips the cleanup that a normal finish runs, so the character can stay in its action state. Its upward velocity can also stay in place, and the weak state is never applied. The skill's stop handler also stays subscribed to the character's stop event, and the coroutines may be stopped on the wrong component. A cancelled skill should leave the character in the same state as one that ends normally.

Right now the skill coroutine subscribes a stopCallback to basChr.stopRightNow. It relies on its finally block to reset the character with SetAction(false), SetUpZero and IntoWeak(3f), and to remove the _activeCoroutines entry. CancelSkill stops the coroutines, and the existing comment already admits that StopCoroutine skips that finally. So a cancel leaves the reset undone. It also fetches the component with GetComponent<MonoBehaviour>(), which returns the first MonoBehaviour on the object. That may not be the controller the coroutines were started on, and if it isn't, StopCoroutine does nothing useful.

Moving the cleanup out of finally won't work, because finally is what covers normal completion and exceptions. I'll leave it in place and have CancelSkill repeat the reset. CancelSkill will look up Basic_CharactorController directly, since that type has SetAction, SetUpZero, IntoWeak and stopRightNow. To unsubscribe, CancelSkill needs the exact delegate instance created inside the coroutine. A freshly built lambda would not match, so I'll store it per instance ID in a second dictionary and drop it in both exit paths.

Edge cases: the stop event probably triggers CancelSkill while the skill is still running. Unsubscribing the stored callback during that handler should be fine for a multicast delegate, but it's worth checking how stopRightNow is invoked. If a finally has already run, the entries are gone, so a later CancelSkill does nothing. A test should cancel mid-skill and check three things: the character can act again, IntoWeak was applied, and a later stopRightNow no longer calls into the skill.